The LiteDB repositories for device comm groups, device groups, tasks, task templates and system logs each carry their own copy of the same basic operations. These are list all, delete by id, delete all, find by id, and save, where save inserts when the Id is 0 and otherwise updates. Keeping the copies in step is tedious and error-prone. We want one shared implementation that all of these repositories use, with their public methods and behaviour unchanged.

Today CommGroupRepository holds a LiteDbContext and works directly on _db.DevicesCommGroup. Select returns FindAll as a list. Delete() calls DeleteAll and returns true. Delete(int) forwards to the collection. BatchDelete uses DeleteMany with an ids.Contains predicate. Save inserts when Id is 0 and updates otherwise. GroupRepository, TaskMgtRepository, TemplateTaskMgtRepository and SystemLogRepository have near-identical code. The differences are which collection they use and whether they expose Delete(), GetItem or BatchDelete. I'll add an abstract generic base over ILiteCollection<T>. It holds Select, Delete(int) and Save as public methods. FindById and DeleteAll stay protected, because not every repository exposes them publicly. TemplateTaskMgtRepository, for instance, has no Delete(). Each subclass keeps its existing public names, such as Delete() and GetItem, as thin wrappers, so callers don't change.

Save needs the entity's Id, and there is no shared interface. Rather than add one to the model classes, I pass a Func<T,int> selector from each constructor. That keeps the change out of the model. The collection is exposed as a protected Collection so the specific code can use it: BatchDelete, BatchSave, InitData's seeding of PTTID "0100", and the remaining methods. Edge cases carry over unchanged. Delete() still always returns true. Save on a new record still returns true without checking the insert. BatchDelete still returns false when nothing matched. Unused using directives can go where they become dead. A test should check that Save on Id 0 inserts and that a later Save with a nonzero Id updates. It should also check that Delete(int) removes only that record, Delete() clears the collection, and InitData does not duplicate the seed.